When a guide row in the used-guide list is saved for a work face, the WorkFaceGuiDef record is never updated: DefPerson, DefTime and IsUsed stay unchanged for that row type. The save should actually write the update so the guide's usage is recorded.

In the loop over lvwUsedGuiInfo items, the branch for this guide property type builds strSQl as an UPDATE on the WorkFaceGuiDef layer table. It sets DefPerson from @UserID, DefTime to GetDate() and IsUsed to 1, filtered by @FaceID and the item's GuiID. It then falls through without ever assigning the text to cmd or running it, so the statement is just discarded. The user sees the save complete, but nothing is persisted for these rows.

The smallest fix is to finish the branch the way a command is normally run: assign strSQl to cmd.CommandText, open cnn if its State is not Open, and call ExecuteNonQuery. I assume @UserID and @FaceID are already bound on cmd before the loop, and that the other branches, such as the type C branch, execute their own statements. Both assumptions still need checking against the surrounding code. A test should confirm that saving a row of this type sets IsUsed to 1 and fills DefPerson and DefTime for that FaceID and GuiID only.